The installer's "kill processes in use" step shuts down the wrong programs. Given "app.exe", it also kills "apple" or any other process whose name starts with "app". It should kill only processes whose main module file name matches one of the requested entries, ignoring case. That is the same set the in-use listing reports, so running the setup does not take down unrelated applications.

KillProcessesInUse currently splits queryModules on '|'. For each running process it cuts the last four characters off each entry and kills any process whose ProcessName starts with that stem, ignoring case. That assumes every entry ends in ".exe", and the prefix test catches unrelated programs. Entries shorter than four characters make Substring throw, and the empty catch skips them. GetProcessesInUse already matches on the main module's file name. So I'll make the kill path compare j against i.MainModule.ModuleName with OrdinalIgnoreCase, so both paths agree. Reading MainModule throws for processes this one cannot open. The existing try/catch already swallows that, and those processes are simply skipped. I'll update the doc comment and the inline comment to describe exact module matching.

While I'm in this file, I'll dispose the Process objects. GetParentProcess(int) gets a using around the process it opens. GetProcessesInUse disposes each one in a finally, and KillProcessesInUse disposes each process after checking it. The test should start a process named like "xyz.exe" plus a sibling named with the same stem plus "x". Then it should check that KillProcessesInUse kills the first and leaves the sibling running, and that the uppercase query still works for the listing.